When the e-mail gateway setup dialog opens, each SMTP server's configured minimum delay can be quietly replaced. If the delay is stored as 600 for one server and 601 and 602 for the others, pressing OK saves a different, clamped value instead. The user never touched that field, yet the setting changes. Opening the dialog should show the stored minimum delay for all three servers. Confirming it with OK should leave those values exactly as they were.

For each of the three SMTP setups, the dialog-filling loop in this form copies m_Setup[i] into the local smtpSetup, sets limits and max lengths on the controls, and then assigns values. The comment in the first case already says that each assignment from the Port value on raises the control's change event, and that the handler writes back into m_Setup[0]. Setting the Minimum of a min-delay spin box can clamp its current Value. That fires the change handler, which writes the clamped number into m_Setup[i].MinDelay before the loop gets to it. When the loop then reads smtpSetup.MinDelay, it probably gets the value its own handler just overwrote. That only holds if SMTPSetup is a reference type, which I'd want to confirm, and the symptom points that way.

The smallest fix is to read MinDelay into a local at the top of each iteration, before any control is touched, and assign that local to numericUpDownMinDelay1, 2 and 3. I could reorder the assignments or unhook the handlers while filling. Reordering depends on which properties clamp and is easy to break again. Unhooking handlers touches far more code. Port, Host and the rest are probably exposed to the same clamping pattern. I'll leave them alone unless a limit assignment can clamp them too, and note that they still need a look.

The test should set distinct MinDelay values on all three setups, such as 600, 601 and 602. It should then open the dialog, press OK, and assert that all three are unchanged. Using distinct values per index catches both a clamp and a write into the wrong setup.